The draggable result tooltips on the wall figure, one on each side, sometimes jump or move on their own. This happens when the mouse button is already held down as the pointer enters a tooltip, for example after a drag that began elsewhere. It also happens when a previous drag ended outside the tooltip. In those cases the tooltip moves using a stale or meaningless start position. A tooltip should only move during a drag that actually began on it, and should stop cleanly when the drag ends or the pointer leaves it.

Right now ToolTipLeft_MouseMove and ToolTipRight_MouseMove only check that e.LeftButton is Pressed. If it is, they set Moved on the view info and reposition the panel using mouseStartXZ, which MouseDown probably records. Nothing ever clears mouseStartXZ. Once a drag has happened, any later move with the button held reuses the old start point. That covers a button pressed outside a tooltip and then dragged over it, and a press on one panel and then a move over the other. The tooltip then jumps by the offset from that old point. The MouseUp handlers only restore the ZIndex when the button is released, and they leave the start point alone.

I'll treat mouseStartXZ as the "drag is active" marker. Both MouseMove handlers will require it to be non-null as well as the button being pressed. Both MouseUp handlers reset it to null inside their existing Released check. I'll add one shared MouseLeave handler that also nulls it, and subscribe both ToolTipLeft and ToolTipRight to it next to their other mouse events. That keeps me from adding a separate boolean that would have to stay in sync with the start point. Since both panels share one field, MouseLeave also stops a drag on one panel from carrying over to the other.

One edge case remains: a fast drag that briefly moves off the tooltip now ends the drag, and the user has to press again. That seems acceptable for now. Capturing the mouse could avoid it but is a larger change. I still need to check that mouseStartXZ is a nullable or reference type, so comparing it to null compiles as intended. Tests should pin down three things. A move with the button pressed but no MouseDown on the tooltip must not change its position or set Moved. A normal press-drag-release must still move the tooltip. After a MouseLeave, further moves must be ignored.